Two problems in the shuffle bag. A bag in SequenceThenAuto mode with no reserve tokens should refill from its own tokens once the sequence runs out, but today it does not behave that way. Serializing a bag that holds the same token object in two separate runs saves the wrong counts, so reloading it gives a different number of tokens. Both should round-trip and deal correctly.

In SequenceThenAuto, the refill path switches to the reserve only when `reserveBag != null`. The reserve is probably always created as a list, even when nothing was put into it. If so, that check always passes, and an empty reserve becomes both the contents and the fullBag. The bag then never deals its own tokens again. What the bag needs to know is whether the reserve holds anything, so I'll test `reserveBag.Count > 0`. When the reserve is empty, the code should then fall through to the other path. I still need to confirm that path refills from the bag's own tokens. A test should set up a bag with Stone 0 and Stone 1 and no reserve, deal four tokens, and expect 0, 1, 0, 1.

In serialization, adjacent equal tokens merge into runs, and each run's count goes into `c.Count` on the token object itself. Add shares one object across every place it appears. A token that shows up in two runs therefore ends up with whichever count was written last, and both runs are written with that count. I'll keep the counts in a parallel list instead, and set `t.Count` on each token just before its run is written.

The test should add a stone three times, then a different token, then the same stone once. After serializing and reloading, it should expect five tokens. The existing round-trip assertion has to keep passing.